The DC JSON encoding moves scalar values between JSON and DC nodes through the JSON value's raw value. Now that JSON values are handled as typed data in other parts of the project, node values and the outgoing "value" field need to be the value's plain text form. Otherwise encoding and decoding no longer round-trip cleanly, or may fail to compile.

In TElDCJSONEncoding, three places bridge TElJsonValue and string-typed targets. When encoding, a leaf value is wrapped in a TElJsonObject through SetStringValue("value", ...). When decoding, Node.Value is filled from the element at the "value" index, and each child TElJsonValue becomes a new node whose cn.Value comes from the JSON value. All three read TElJsonValue.Value and rely on it being a string. With the JSON value class now changing elsewhere, probably so that Value no longer simply means "the text", these reads should go through the value's string accessor, AsString. That gives a defined textual form for non-string JSON scalars rather than leaning on whatever Value now returns or on an implicit conversion.

I am choosing the accessor over casting or formatting at each call site so that the rules for turning numbers, booleans or null into text stay in one place in the JSON class. The loop that builds Node.Params still concatenates (Elem.ValueAtIndex(i) as TElJsonValue).Value, and it needs a separate look against the new JSON API. Tests should check that a DC node tree encodes and decodes back with the same Value strings, both for the top-level "value" and for named child values, and include at least one non-string JSON scalar on input.